The create-product panel keeps stale state. Changing the category leaves the old sub-category ("abc") selection and its label in place. Existing photos lose their main-photo flag when they are loaded. Resetting the form leaves the old colour ID behind. Products can then be saved with wrong category, main photo or colour data, so each of these should reflect the current choice.

When a category is picked, the handler sets catID and the CatText label, then asks personGetMenuRelationalProperty for the matching abc categories. It never clears abcID or abcCatText, so an abc value chosen under the previous category stays selected and visible even though it may not belong to the new category. I will zero abcID and blank abcCatText right before the request, so the user has to pick again. The reset routine has a similar gap: it nulls series, material and color but leaves colorID. I will set colorID to 0 next to color = null.

When existing images are loaded, each Photo gets its Item, but IsMain is never copied from v.IDisMainPhoto, so the main-photo marker is lost on edit. I will set it when the photo is built, before the URL check. Tests should cover three things: switching category empties the abc fields, a loaded main photo keeps IsMain, and a reset leaves colorID at 0.